The generated XmlToDataSet mapping classes reference a runtime library under the namespace Dalnezo. The runtime we actually build against exposes TraceProvider, the Mapforce node and enumerator interfaces, Types and Functions under the Altova namespace. Every generated file therefore points at a namespace that does not match the library, and the project cannot resolve those types. All references in the mapping sources should point at Altova, so the project builds and runs against the real runtime. Behaviour, yielded items and output must stay exactly the same.

In this file, MappingMapToExcel_file_4 derives from Dalnezo.TraceProvider. The file imports Dalnezo and Dalnezo.Types, and it aliases Functions to Dalnezo.Functions. The nested main.Enumerator and the Enumerator classes inside seq1_seq_ through seq3_seq_ implement Dalnezo.Mapforce.IMFEnumerator. Each seqN_seq_ class, seq4_seq_ included, keeps two Dalnezo.Mapforce.IMFNode fields named var1_create_attribute_qname and var2_create_attribute_qname. Its constructor takes two parameters of that same type. The state-machine logic itself does nothing namespace-specific. The only problem is that every type name lives under the wrong root namespace.

The cause is a single consistent mismatch. The runtime types live under Altova, and the sources name Dalnezo. The sibling files show the same pattern. Some write the name fully qualified with a global:: prefix, as in global::Dalnezo.Functions.Core.CreateQName. Others use plain using directives such as using Dalnezo.Mapforce. So the fix is a mechanical rename of the root namespace from Dalnezo to Altova wherever it appears, with the rest of each qualified name kept as it is.

One alternative is to keep the Dalnezo names and paper over them, for example with using aliases or a thin shim namespace that forwards to Altova. The code even invites this, because it already aliases Functions. I'd rather not. These files mix fully qualified references, global:: references and imports, and an alias only covers the unqualified ones. A shim adds a layer that everyone has to remember. Renaming straight to Altova makes the sources say what they depend on.

The rename has to be exhaustive. If one Dalnezo reference survives in any partial class, the build still breaks, because a half-resolved partial class won't compile. Partial classes are spread across files. seq4_seq_ is one example: its enumerator and column text are defined in another part of the partial class. main.Enumerator is another. The base class Altova.TraceProvider must agree in every part, and the other files that change alongside this one have to be updated the same way. I also need to change the using Functions = Dalnezo.Functions alias, not just the fully qualified names. Any file I haven't opened yet, such as the remaining MappingMapToExcel_file_N variants, still needs a search for leftover Dalnezo text. That includes doc comments.

I'm keeping the string literals unchanged: the CreateQName names like "Worksheet" and "Cell", the "Ver3.1" namespace string and the boxed numbers. I'm also keeping the field names, the constructor signatures apart from the type prefix, and the pos/current enumerator state. The existing comments describe the seqN classes as state machines that yield the two stored attribute nodes by reference and then a text item. That behaviour stays the same, because no statement in those methods changes.

The first check is simply that the project compiles against the Altova runtime with no unresolved type names. Beyond that, a test should run the mapping end to end and compare the produced workbook XML with known-good output from before. That pins down that element names, namespaces, attribute values and row order are identical. A narrower test could enumerate a seqN_seq_ and assert that it yields the same two node objects it was given, in that order, then the text item, and that a second MoveNext after finishing returns false.